The local variable names in the report parameter pages are misleading. In this page, the name `myData` is used both for a `DataRow` in the dropdown-filling loop and for a `SqlDataAdapter` in `A01_CargInf`. Readers cannot tell what each variable holds. Each variable should have a name that matches its type, with no change in behaviour.

In the method that fills `ddllist`, the loop walks the rows of `L_dataset.Tables[e_nomtab]`. Each row is called `myData`, and its first two columns are joined with `ç` and split again to build each `ListItem`. In `A01_CargInf`, the same name `myData` refers to the `SqlDataAdapter` that fills `L_dataset` under `e_nomtab`. The two names never clash at compile time because they live in separate methods. Still, one identifier stands for two unrelated things. I will name the loop variable `myRow` and the adapter `myAdapter`. That keeps the existing `my` prefix style of this file instead of moving it to the Spanish names used on other pages. The sibling pages are getting the same kind of cleanup for names like `Contador`, `L0` and `myTextBox`.

This is a pure rename inside two method bodies. Nothing public changes: method signatures, `G_Columnas`, `G_Col` and the open/fill/close sequence on `G_ConectaBD` all stay as they are. Every use of the old name must be updated in each method, including the `myData[0]` and `myData[1]` indexers and the `Fill` call. A test only needs to confirm that the page still compiles and that the dropdowns fill with the same values and text as before.